Supplement types are listed globally today, so every account sees the same shared set. Each account should see only its own supplement types, in step with how event types are being scoped per account. Without this, one account's types appear in another's lists.

Right now the supplement type repository's GetAll reads Id and Name from the SupplementType table with no filter and orders by the stored Name. The service's comment even states that supplement types are not scoped by account. The table probably has an AccountId column by now, since the event type queries are gaining the same kind of filter. So the need is to pass the account through and restrict the rows to it.

I'll follow the event type approach. I'll give GetAll a long accountId parameter on both the interface and the implementation. The query gets a WHERE on "AccountId" bound as a parameter, not concatenated into the text. The existing ORDER BY on the stored name stays, as does its caveat about translated names. The service's GetAllSupplementType needs the same parameter, and its comment should change. Every caller, probably controllers, still needs a look so it passes the current account. A test should check that two accounts each get only their own rows, and that an account with none gets an empty list.